When a communication DTM goes online or offline, its channel nodes in the project tree do not follow: they keep their old online state. The channels should go online when their communication DTM connects and offline when it disconnects, so the tree shows the real state of each channel.

Today SetOnlineState on a project node stores the state the DTM reports and raises the online-state event for that node alone. The channel nodes under a communication DTM are separate clsProjectNodeChannel children, and they never get the new state, so they stay as they were when their device connects or disconnects. The simplest fix is to push the state down right where it is set. After raising the node's own event, SetOnlineState walks the node's Children and calls SetOnlineState on each child that is a clsProjectNodeChannel, with the same value. I probably need to check that the channel class exposes an internal SetOnlineState I can call. Driving the update from the parent keeps the channels in step with every path that sets the device's state. The alternative is for each channel to subscribe to its parent's event, which would mean wiring and unwiring handlers whenever children are added or removed.

Children that are not channels, such as devices below a channel, are skipped. They keep their own online state and are not forced to follow. The test connects a communication DTM added at the root and asserts that every child is Online. It then disconnects through BeginDisconnect and EndDisconnect and asserts that every child is Offline. This pins down both directions.